The registry read helpers in GameControlService.Features open HKCU subkeys and never close them. Each call can leave a registry handle open, so a long-running service slowly accumulates handles. Every path out of these readers, including early returns and exceptions, should release the key.

Four readers in this class open a key with Registry.CurrentUser.OpenSubKey(Subkey) and keep it in a local var. Two of them then check whether Name is empty, and two check whether regKey is null. From what I can see, nothing closes the key after any of those checks, or after the value is read. An early false return or a conversion exception drops the RegistryKey without disposing it, and its handle then lives until finalization. That is costly in a service that polls these values often.

The LogHelper counterpart patches each exit with explicit Close calls and try/finally. I would rather turn the local into a using var declaration. That disposes the key at the end of the enclosing scope on every path, and the return statements do not need to change. A null key is fine here, because using skips disposal when the value is null. A test should check that the readers still return false for an empty Name and for a missing subkey, and still return the values they read as before.